When the selected player changes in the tests panel, the previously selected test record stays current even though the list and chart now belong to another player. Separately, two body-measurement saves on the same day cannot be ordered reliably. The newest should be listed first.

When a player is picked, the code refills lstPlayerTests with that player's records and calls ClearTestChart. It never resets _currentTestRecord, so the last record viewed for the previous player survives. Anything that later reads it, probably refreshing or acting on the current test, could touch the wrong player's data. I reset _currentTestRecord to null next to ClearTestChart, so the field matches the blank chart until a new record is chosen. The other users of that field still need a look to confirm they handle null.

In the anthropometric save, each AnthroRecord gets Date = DateTime.Today, so two saves on one day have identical timestamps and their order in the history is left to chance. I store DateTime.Now instead. I keep the one-entry-per-save behaviour and do not overwrite the same day's entry. Records already saved carry midnight, so they simply sort after newer same-day entries. I still need to check any code that compares Date with DateTime.Today or groups by day, since it would now need .Date, and display formats should probably stay date-only. Tests should cover two things. Switching players leaves no current test record. Two saves on one day list the later one first.